UI panels subscribe to and unsubscribe from bubble events using bare integer ids such as 1101, 1102 and 17462, typed by hand at each call site. Nothing ties these numbers to the component that raises the event, so a mistyped id or a renumbered event silently breaks a listener or leaves one attached after teardown. The same literals also show up in other panels for fly effects, red points, notices, recruit counts and emoji clicks. Every subscription and its matching removal should refer to the event by a name owned by the component that raises it.

Right now this panel builds a GeneralCardDragLogic from the card layout group's prefab pool. It listens on it with the literal 1101 for a drop onto a panel target and 1102 for a drop back onto the scroll list. It also creates a HeroFilterSubPanel and listens for 17462, the filter toggle change that rebuilds the card list. Teardown removes each of these by repeating the same literal with the same handler. The only thing keeping add and remove paired, and keeping them matched to whatever the drag logic and the filter panel actually dispatch, is that the numbers happen to be typed the same in several places. The comments next to them describe what the numbers mean, which is a sign the names belong in code.

I'll refer to the events through names declared on the dispatching types: GeneralCardDragLogic.DROP_GENERAL and DROP_SCROLLL, and HeroFilterSubPanel.ON_CLICK_FILTER. The DROP_SCROLLL spelling is odd, but it is what the drag logic exposes, so I'll use it as is. Those types are where the events are raised, so that is where the ids should live. A central shared table of ids is the alternative, but the code already scopes these events per dispatcher, and the other panels follow the same pattern: FlyEffect.OnFlyFinish, RedPointDataService.RedDispatcherE, NoticeDataService.NoticeDataServiceUpdateEvent, RecruitItem.OnRecruitCountChange and EmojiSubPanel.EMOJI_CLICK. Routing everything through one enum would mean changing the AddEventListener signature, which is more than this needs.

For each call site I'll check that the named member still carries the value the literal had, and that the dispatching side raises the event with that same member. Otherwise a listener quietly stops firing. Add and remove must change together, or a handler stays subscribed after the panel is destroyed. A test should drag onto each target and toggle a filter to confirm the callbacks still fire, then close the panel and confirm no callbacks fire afterward.